In solo mode the gamepad's vertical D-pad is inverted: pressing up moves the player down and pressing down moves it up. Also, reaching a bonus board starts the background music again even when the player has muted it. Up should move up, and mute should stay respected.

In the solo input handling, a positive deviceY (D-pad up) calls DoMoveBottomPikunikus1 and a negative one calls DoMoveTopPikunikus1. A comment even says the pairing is "kept as it stands", but it is simply backwards. I swap the two calls and drop the comment. The same inversion exists in the level scene for player 1 and in the versus scene for both players, so those get the same swap to keep controls consistent. A test should press up on the pad and check that the player's y position rises above its start of 3.

The second problem is in the bonus-board branch, which runs when cntForBonusBoard reaches 10. It calls StopMusic and then PlayMusic unconditionally, so a muted game starts playing again. I keep StopMusic so only one track ever plays, and call PlayMusic only when sharedGameData.fMute is false. A test should set mute, create enough boards to reach the bonus board, and assert that no fondoSound track starts.